The connector shape reaches its ConnectorFormat through the unclear method names azt and azu, so it is hard to see that one loads the glued ends from the model and the other builds the model. These methods need readable names that say what they do, so the load/save path is easy to follow and maintain.

Today the connector shape builds its non-visual data by calling ConnectorFormat.azu(a, b) and stores the result in nonVisual.d. When it applies non-visual data, and again when it reloads from connectorModel.a.d, it calls connectorFormat.azt with a DrawingContext2. The names tell a reader nothing. ConnectorFormat's own summary says azt takes the begin and end connections from the connection properties and azu builds the properties to write. The other format classes (ThreeDFormat, LineFormat, ColorFill) are moving to LoadFromModel and ToModel for the same roles, so I'm using those names here too, and the pattern is the same everywhere.

This is a pure rename with no change in behaviour. The arguments stay the same, including the reuse default of true on ToModel. Every caller has to be updated, including the three in this file and the doc comment in ConnectorFormat. Other call sites in the project still need a search. The existing round-trip tests for connector connections should keep passing. A test that loads a glued connector and saves it back unchanged would pin this down.